In the star-soul suit panel, the local that counts how many of a suit's parts are unlocked has the vague name `num`. It should be renamed so the unlock-tip code reads clearly and is easier to maintain. What is shown on screen must not change.

When a suit button is selected, the code hides the center components. It then walks `thisBtnItem.SuitData.Parts` and adds one to a local `num` for every part whose `Level` is greater than zero. It passes that count to `StrDictionary.GetClientDictionaryString(43001008, num)` and writes the result to `m_unlockTips.text`. The name `num` says nothing about what is counted, and this method probably handles other counts near it, so it is easy to misread. I am renaming it to `unlockNum`. I am not rewriting the loop or moving it into a helper. That keeps the change minimal and the behaviour identical: same comparison (`> 0`), same increment, same dictionary key.

`backPackContainer` is fetched here but not used in this block. I am leaving it as it is. The rename is local to this method, so no callers change. A check should confirm that the unlock tip still shows the count of parts with a level above zero, including zero when no parts are unlocked.